In ImageInstrument's data-context handler, the pattern variables `aNonConformingDict` and `someDict` hold a `PreferenceKey`, not a dictionary. The names mislead anyone reading the hook and unhook logic. Rename them so they say what they hold, with no change in behaviour.

The handler first unhooks `PreferenceKeyPropertyChanged` from `e.OldValue` if it is a `PreferenceKey`. Then it returns early when `DataContext` is not a `PreferenceKey`. Otherwise it hooks the new key and calls `RefreshDisplayBasedOnValue`. The logic is correct. The problem is the binding names. `aNonConformingDict` suggests a malformed dictionary, when it is really the previous key being detached. `someDict` hides that it is the current key. I'll call them `oldPreferenceKey` and `preferenceKey`, which makes the old-versus-new symmetry of unhook and hook obvious. Rewriting the pattern matches as casts or pulling out a helper would add risk for no gain. A rename keeps the order intact: unhook first, then the early return, which leaves the display alone.

The same dict-style naming shows up in a value converter, where `subDict`, `keys` and `value1` get similar renames. Other places probably need a look too. No behaviour changes, so the existing tests should still pass. If a test is written, it should pin down that swapping the data context detaches the old key's `PropertyChanged` handler.